The applicable-rules interface reports only the rule version, the RV5 ship type and whether steel-coil load is active. Cross-section analysis forms have to choose their analyses by rule category. They also need the vessel's CSIS ship data, its tanker type and whether it is classed under GALRE TO or OBBEBEX Offshore. Without these, the forms cannot pick analyses per rule set.

Today IApplicableRules exposes RuleVersion, ShipTypeRv5 and SteelCoilLoadActive, each with both get and set. The cross-section analyses view model switches on RuleCategory, and its cases are moving to the real enum members CSR_H, GALRETO and OBBEBEX_Offshore. To do that it needs the category and the underlying ship data from whatever implements IApplicableRules. The tests set rules.CsisShipData on an ApplicableRules inside an InitializationScope. So the concrete class keeps a setter. On the interface I add the new members getter-only: CsisShipData, IsGalreTo, IsObbeBexOffshore, RuleCategory and Tanker. They are derived from the CSIS data, so callers should not write them directly.

The file needs a using for GALDALOR.Nauticus.Hull.CsisModel. ApplicableRules has to implement the five members. Any other implementers or test fakes of the interface probably need updating too, and that still needs a look. A test should pin down that setting CsisShipData with a given mRuleCategory yields the matching RuleCategory. That category then has to drive which analysis property forms the dialog shows.